When the controller is built with a repository constructor and the OS-printing step runs, it crashes with a NullReferenceException because no bundle list exists. It should report a clear error status instead of throwing, so callers and tests get a usable result.

PrintOS builds its OS lists and runs GetOSesForBundles with m_lstBundles. It then loops over m_lstBundles to collect each bundle's Components. The existing comment already admits the gap. There is no null check on m_lstBundles, and with the repository constructors that field is null, so the foreach throws. I could guard only the loop. But GetOSesForBundles would then still run on a null list, and whatever it returns would be meaningless. The cleaner fix is to test m_lstBundles for null at the top, before that command runs, and return a CommandStatus with eStatus.Error and a short message like "No bundles available".

This fits how the rest of the method reports failures through status objects. The stale comment above the loop should say the list is now known to be non-null. An empty but non-null list still runs through normally, and I am leaving that unchanged. A test should pin down that PrintOS on a repository-constructed controller returns an Error status and does not throw. Other methods that read m_lstBundles probably need the same look.